The model structures that hold what is read from an MGT file have meaningless two-letter field and method names (qy, rd, mb, lv, mt, and so on). Some tables even carry misleading names such as ChannelTable, ReachTable and SubbasinTable, when they actually hold materials, sections and thicknesses. This makes the loader, the classification code and the tests hard to read, review and extend. Rename the model's tables, the columns whose meaning is known, and the per-table resize routines to descriptive names. Loading behaviour and results must not change.

The model record holds one field per table: version, units, project, control, axes, nodes, elements, then three tables typed ChannelTable, ReachTable and SubbasinTable, storeys, and two group tables. The doc comments already say what these are. ChannelTable is "Materials". ReachTable holds "Sections, and the line member groups made from them". SubbasinTable holds "Thicknesses, and the plate member groups made from them". The type names contradict the comments, and the field names (rf, rg, rh, rj, rk) say nothing at all. Every table also has its own oddly named resize method (mb, mu, oa, pf, qg, qx), even though they all do the same thing: set the count and resize each column.

I'll rename the types to MaterialTable, SectionTable and ThicknessTable. The model fields become Version, Units, Project, Control, Axes, Nodes, Elements, Materials, Sections, Thicknesses, Storeys, LineGroups and PlateGroups. Each table's resize method becomes Resize, and each count field becomes Count. Within tables I'll name only columns whose role I can back up from how the code uses them:
- Node Id, X, Y, Z and Storey.
- Element Id, Type, Material, Section, Node1 to Node7 plus Node8, Angle, Storey, Kind and Group.
- The units' LengthUnit and LengthFactor, which the units reader sets to 1000, 10 or 1.

Columns I can't justify keep their current names: km, ko, kt, nf, ok, pj, and most of the single-letter arrays. Guessing would replace opacity with false labels, which is worse. The small struct named b becomes SectionDescription, its fields get the names the SMC section listing implies, and si becomes Clear.

I considered a partial approach: renaming only the misleading types, or adding wrapper properties over the old fields. Wrappers would leave two names for every column and keep the struct noisy. A straight rename is mechanical and the compiler checks it, so I prefer it. The one thing to watch is Resize. It must still touch exactly the same arrays in the same set, so no column is left at the wrong length. I'll keep each method's list aligned one-to-one with the old list.

There are some collisions to handle. Several tables now share the names Id, Type, Name, Storey and Order. That is fine because they are struct members, but SectionTable and ThicknessTable both need Label, StartKey and EndKey for their group columns. ThicknessTable previously used a and A for the last two, and those become StartKey and EndKey. MaterialTable's a becomes SecondGrade. ElementTable's a becomes Node8 and its D becomes PairIndex. I'll double-check that each single-letter rename lands on the column I mean, because they are easy to confuse across tables. The doc comments that mention old names, such as "ms holds the name…", "sorted by level qj" and "si() clears it", need updating too.

Everything that touches these members has to follow. The loader entry point sn becomes Load, and it calls the six Resize methods after the first pass. The section parsers become ReadMaterials, ReadSections and ReadThicknesses, and the version and units readers now write Version.Major/Minor/Build and Units.LengthFactor. The classification routine (ya) and its helpers are renamed to ClassifyMembers, FindSectionIndex and ClassifyLineMember. Beyond these, there are probably further consumers, such as group building and output writers, that I still need to sweep. The build will catch any I miss.

For tests, the existing member-classification test should keep passing with only the renames: looking elements up by Elements.Id and checking Elements.Kind for vertical, horizontal, diagonal, prefix-forced, floor, wall-X, wall-Y and sloped cases. Passing unchanged assertions shows behaviour is preserved. It would also be worth pinning that a units line with the first recognised unit yields a LengthFactor of 1000, and that a load fills Count and column lengths consistently after Resize.